Several local variables in the Ball class have names that say nothing about what they hold, and some names mislead. The flag that decides whether a ball carries a puzzle piece is called isClear. The counter of neighbouring satellite balls is count1. The board's maximum row is held in amount. The animation frame index is rnd. Anyone reading Setup, GetSatelliteBalls, the b_e clear case, or the sprite cycling coroutine has to work out what each variable means. Rename them so the code reads clearly. Behaviour must not change at all.

In the spawn logic, Random.Range(1, 100) gives rnd in 1..99, and rnd < 5 sets a flag named isClear. That flag does not mark a ball as cleared. It turns on puzzlePieceSpr for non-b_0 balls and sets puzzlePiece to 6 or 0. Calling it isClear suggests a link to Clear() that does not exist, so I'm renaming it hasPuzzlePiece. That spawn rnd really is a random roll, so it keeps its name.

The other cases follow the same pattern. In GetSatelliteBalls, count1 counts how many neighbours have been added across the whole method, since it is declared once before the outer loop. The break at 6 only leaves the inner loop, as the existing comment says. satelliteCount describes that better. In the b_e case, amount holds GetMaxY(), and the filter keeps balls with y <= maxY and y > maxY - 8, so maxY is the honest name. In the cycling coroutine, rnd is not random at all. It starts at 12, is incremented while below 16, wraps back to 12, and is cast to BallSpriteType to pick a sprite. The name frame fits it.

I considered pulling the literals 6, 8 and 12/16 into named constants. That goes beyond a rename and risks drifting from the existing comments, so I'm limiting this to renames. Every comparison, bound and assignment stays exactly as it is. In particular, the < 5 test, the == 6 break, the <= / > window around maxY, and the < 16 wrap are unchanged. Each renamed variable is local to its method, so no other file or serialized field depends on these names. The Unity inspector only serializes fields, not locals, so no scene data is affected. I need to catch every use inside each scope: the declaration, the condition, the increment or reassignment, and the final use in the cast. Anything missed would fail to compile rather than change behaviour silently.

Related renames elsewhere follow the same approach: ConvertDataCharToType's parameter, the LevelControl list and loop variable, the NumberSprites and PowerBar locals, and the BulletBall parameter and shield list. I'm leaving the Debug.Log text "numShieldBalls" as it is, so log output stays identical. Because this is a rename only, a test has little to check beyond the build. Behaviour should match what came before: puzzle pieces appear only for rolls 1..4 on non-b_0 balls, satellite collection still stops a row at 6, b_e clears the same 8-row window, and the animated sprite still cycles 13, 14, 15, 16, 12.